Every scripted-UI test class (main menu, options, dialogs, game over, and probably others) carries its own private copy of the same helper. The helper clears the shared StringWriter, feeds a list of command lines to a Commands instance, and returns what was printed. The copies have already drifted: the game-over tests also capture console output while the others do not. I want one shared way for tests to run a batch of commands and read back the printed screen, used the same way everywhere. Then a fix or improvement lands once and the suites behave consistently.

Today each test class declares a private Run(Commands game, params string[] lines). In MainMenuTests, OptionsTests and DialogTests it clears output's StringBuilder, calls game.Execute for each line, and returns output.ToString(). GameOverTests has a variant that also swaps System.Console.Out to the same writer for the duration and restores it afterwards. So anything printed through Console during those commands is captured only in that suite. The helper reads the class's output field implicitly, which is why it was copied rather than shared.

I'll move it to one static helper that takes the Commands and the StringWriter explicitly. Call sites will read Typed.Run(game, output, ...). Passing the writer in, instead of hiding it behind a base class, keeps the existing readonly output fields and constructors as they are. It also works in OptionsTests' Panel helper and in code that builds games through PlayTests.StartedGame(output). The shared version has to be a superset of the copies. I'll need to check that it keeps the Console redirection GameOverTests relied on, and that it restores the previous Console.Out even when a command throws. A leaked redirect would bleed into other tests. Clearing the buffer first is also essential: assertions like DoesNotContain("...MenuBackButton: Back") only hold if earlier output is gone.

Beyond these four classes, any other test file with its own Run copy should be converted the same way so no local variants remain. Call sites stay one-to-one, including ones that pass a computed string array such as Next(-1).Concat(...).ToArray(), since params still accepts an array. The existing assertions on shown screens then pin the behaviour. If any suite depends on console-printed text, its passing confirms the redirection survived. A small direct test could confirm the helper returns only the output of the current batch and leaves Console.Out unchanged afterwards.